Several Android views in the app carry noise that hides what the code does. Generic lookups like FindViewById<TextView> and Dep.Get<TextView> are cast again to the type they already return. Some files import an alias C = Privovia that nothing appears to use. Remove this clutter so the code is easier to read, with no change in behaviour.

In this activity, the status text view and the toOrder and toContact views are fetched with FindViewById<TextView>(...), and then each result is cast to (TextView) again. The generic overload already returns TextView, so the casts do nothing. The file also imports `using C = Privovia;`, and nothing here seems to refer to C. Probably both are left over from code that used the non-generic lookup. I'll drop the casts and the alias. The click handlers, which open the dialer and the messaging app with the shop number, stay as they are.

The same pattern shows up elsewhere, so I'll clean those spots at the same time. In the order dialog, FindViewById<EditText> results are cast to (EditText). The status update reads Dep.Get<TextView>("status") and casts it again. TabHost.TabWidget is cast to ViewGroup before GetChildAt; I believe TabWidget already derives from ViewGroup, but I'll let the compiler confirm that. In the fragment helper, the cast on FindFragmentById is redundant only if that call already returns the support Fragment type, so I'll check its signature. The (ImageView) casts on FindViewById(Android.Resource.Id.Icon) stay, because the non-generic call returns View. Before removing any alias, I'll search for `C.` uses. No new tests are needed. A clean build, plus checking the status text and colour, the tab enable/disable, and the two contact taps, should cover it.